Keyboard shortcuts made of more than one key do not survive a save and reload. After restarting, a combination such as Ctrl plus S no longer comes back as those separate keys, so users have to re-enter their custom shortcuts every time. Saved shortcuts should load back exactly as they were saved, and shortcuts already written with '+' between keys should keep loading as well.

When saving, each KeyboardTrigger writes its Keys attribute by joining the key names with ", ". When loading, the attribute is split only on '+', and each piece goes through Enum.TryParse<Key>. Anything that fails becomes Key.None and is filtered out. So a saved list like "LeftCtrl, S" reaches TryParse as one token and does not come back as its separate keys. The save and load formats simply do not match, and only single-key shortcuts round-trip cleanly.

I could change the save side to join with '+', but files already on disk use ", ", and those would still fail to load. Making the loader split on both '+' and ',' reads the existing files and the '+' form alike, and the save format stays as it is. Splitting on ',' leaves a leading space on every key after the first. I am relying on Enum.TryParse to accept that space, and a test needs to confirm it; if it does not, the pieces need trimming. The comments about the mismatch and the whitespace loss should be updated to match. Tests should cover a full save-and-load round trip of a multi-key shortcut, loading of a '+'-separated value, and a single key with no separator. They should also check that an unknown key name is still dropped rather than failing the whole load.